The form's partial class files call many of their own methods through short, meaningless forwarding names like adju, adgy, adic and adlb, instead of the real names (abortTransaction, RefreshToolbar, CalculateTotal, DetailEditing). Reading the save, warehouse-quantity, serial and summary code means looking up each alias to learn what it does. The code comments repeat the short names too. I want every call site to use the descriptive method name and the alias layer gone, with no change in behaviour. That makes the error handling and toolbar logic readable and safe to maintain.

In this part of the form, every catch block around the stock and warehouse writes reports the failure by calling adju(ex.Message). In two of those blocks the RowFilter on aczz is cleared to "" first. Other calls go through aliases as well. Toolbar state is set through adgy, both with a fixed RefreshToolbarText value such as DisableAllExceptDelete or DisableAllExceptSaveRestoreDelete and with the stored acwk. After a quantity is written back and EndEdit is called, the total is recomputed through adic. The summary handler posts the editor, updates the total summary, and then forwards to adlb(sender, e). Each alias is a one-line expression-bodied forwarder in a shared partial file. The meaning of the short names is unclear, so every reader has to look each one up. The comment that explains write failures even names adju.

I plan to call the real methods directly and delete the forwarder block, rather than keep the aliases and add comments. Comments beside aliases would still leave two names per method and a table to maintain. Deleting the forwarders also means the compiler flags any call site I miss. The wrapper list confirms that adgy maps to RefreshToolbar with the same RefreshToolbarText parameter. The part of the list I have checked so far does not cover adju, adic and adlb. Their targets (abortTransaction, CalculateTotal, DetailEditing) probably take the same arguments as the aliases, but I still need to check each signature before switching. The comment about failed writes should name abortTransaction.

Ordering has to stay exactly as it is. Clearing RowFilter must still happen before the abort call. CalculateTotal must still follow EndEdit. DetailEditing must still run after PostEditor and UpdateTotalSummary, so it reads the committed value. The other partial files need the same treatment, since they use other aliases: NewRecord, ShowRecordCount, UndoChanges, the Delete* methods, ProcessItemCode and SearchItemID. The designer's event wiring may still hook up handlers such as adga or adhl, so I need to check it and point it at the real handler names before the forwarders can go. The InitializeComponent forwarder to adfz is also being removed, so the designer method itself probably has to carry the InitializeComponent name.

This is a pure rename, so the main test is that the project compiles with no alias left. Beyond that, I want a few behavioural checks. A failing ExecuteNonQuery while acxc is set should still clear the filter and abort the transaction. Marking a serial line for delete should still leave only Delete enabled on the toolbar. Returning to the header panel with acww or acwu set should still enable only Save, Restore and Delete. Editing a quantity should still update the running total.